The property-grid builder that turns the parameters model into grid rows is hard to read. It spells out types with long qualified names, including `global::`-prefixed paths to the validator and the `src.Gui.PropGrid` path to `PGGeneralParameters` in every signature. It also compares a boolean flag against `true` and keeps a throwaway local in `PopulateValue`. The same habits appear across the GeneralParameters code. I want these places cleaned up so the code reads plainly, with no change in behaviour: the same categories, properties, validators, read-only handling and list population as today.

The builder's job is simple. `Build` walks the root categories of the `Entities` model, `CreateCategory` adds a visible subcategory and recurses, and `AppendParameter` creates a property, registers it in `PropList`, attaches name and comment labels and a `BTGenParsValidator`, applies read-only, and then picks the editor. `PopulateValue` maps a property id back to a parameter id and pulls that parameter's `List`. None of that logic is wrong. What hurts is the noise. Every signature writes `src.Gui.PropGrid.PGGeneralParameters`, which only resolves because the builder's namespace sits under `calravia.common.GeneralParameters` and the compiler walks outward to find `src`. The validator is constructed through a fully spelled `global::` path, and the model import itself carries a redundant `global::`.

I want to do this with plain `using` directives for `calravia.common.GeneralParameters.Model`, the `Validator` namespace and `calravia.common.GeneralParameters.src.Gui.PropGrid`, and then write bare type names. I could instead keep partial qualification or add aliases. But there is no real collision that needs disambiguating here, and an alias would just be another name for readers to learn. Adding these usings brings new names into scope, so I still need to check that nothing in the Validator or `src.Gui.PropGrid` namespaces shares a name with something already used in this file, such as `PGUtil`, `Category` or `Parameter`. A clash between two imported namespaces would show up as an ambiguity error at build time, but a type from an enclosing namespace would silently win over an imported one.

Two small expression cleanups come along. `if (p.ReadOnly == true)` becomes `if (p.ReadOnly)`. That only compiles if `ReadOnly` is a plain `bool`, and if it turns out to be nullable I have to leave it alone, because the two forms mean different things for null. In `PopulateValue` the local `key` exists only to hold `id.ToString()` for `GetIdParameter`, so I inline it. The comment about read-only being applied before the editor feel is chosen stays true, because the order of calls does not move.

The same pattern shows up elsewhere in GeneralParameters, and I will sweep those places at the same time so the style is consistent:
- `SetPropertyImgList` takes a fully qualified `PGGeneralParameters`.
- The factory that sets `Localize.RM` goes through `global::`.
- The XML parser writes `new System.Xml.XmlTextReader` and calls `ToString()` on values that are already strings.
- The parameter `Value` setter does the same redundant `ToString()` and parses through a temp `int`.
- The grid setup creates an unused `Font` and qualifies `System.Drawing.Point`.
- The event hookup wraps `pg_PropertyChanged` in an explicit delegate constructor.

Each of these is a like-for-like rewrite. The unused font is simply dropped.

Since behaviour should not change, the main check is that the whole solution still compiles without ambiguity errors. After that, a test should load a model into the grid and confirm the same things as before:
- the categories and properties appear as before;
- read-only parameters are still read-only;
- each property still carries its validator;
- list-type parameters still get their displayed values through `PopulateValue`.